The valuation and beta-lookup code is cluttered with explicit `(float)` casts on values that are already single-precision. Examples are the end-of-year price, the discounted fair price, the average-based projected price, and the beta returned by `Convert.ToSingle`. The noise makes the arithmetic harder to read and review. The casts should go, and every computed result should stay exactly as it is today.

In the EPS-based fair price calculation, `fProjectedEarning` is assigned `(float) dEPSPrediction` times the integer `alEarnings.Count`, which is already a float product. `fProjectedPE` is filled elsewhere with `Convert.ToSingle`, so it is probably a float throughout. The `(float)` wrapped around `fProjectedEarning * fProjectedPE` therefore converts float to float and does nothing. The same goes for `fDPriceAtTheEndOfTheYear / (1 + fExpectedROR)`, as long as `fExpectedROR` is declared float. I need to check that declaration, because if it is a double the cast is actually needed and dropping it would not compile. The average-based branch has the same pattern with `fAve * fProjectedPE`, and I need to confirm `fAve` is a float too. In the beta lookup, `Convert.ToSingle(oBeta)` already returns a float, so `(float)` on top of it is plainly redundant.

I am only dropping the casts and not reworking the arithmetic. The goal is readability with no change in behaviour. Each result is still stored in a float variable, so it is still rounded to single precision when assigned. The projected price, fair price and beta should therefore come out bit-for-bit the same. The compiler acts as the main check here: a missing cast from double would show up as a build error. A test could pin down the worked example in the comment, where a projected price of 60 at a rate of 0.15 gives a fair price of about 52.17. It could also check that a stored beta value is returned unchanged.